The background settings panel hard-codes its own 2 MiB limit for image uploads instead of using the limit the settings model already defines. If someone changes the model's limit, the upload control and the model's checks would quietly disagree. The upload control should follow the model's limit. A needless cast on the prompt text area's row count should also go.

Right now the panel passes MaximumFileSize to SxFileUpload as the literal 2L * 1024 * 1024, with a comment explaining that the long literal keeps the product typed as long. The model probably checks uploads against its own value too, so the size is written in two places that can drift apart. The model probably already has MaximumUploadSize, but I still need to confirm it is a long, since the parameter expects a long, and that it equals 2 MiB so nothing changes today. I'll use that constant directly rather than keep the arithmetic with a comment saying it matches. The old comment about the long literal goes, replaced by a short note that the value comes from the model. The single-file forwarding through OnFileSelectedAsync stays as it is.

While here, the prompt SxTextArea gets Rows as (int?)4. A boxed nullable with a value boxes as a plain int, so passing 4 gives the component the same value. I still want to check that Rows is declared as int or int? so the parameter binds either way. A render test should check that the upload component gets the model's limit and that the text area still renders four rows.